GetMenuList is supposed to give the caller a restaurant's menu categories, but it hands back just one category object. Whatever the restaurant has, the caller sees only the last category by CPLXID, and that object's restaurant ID (iCTID) is always 0. With -1 ("all restaurants") it is equally useless. Callers building a menu need every category for the requested restaurant, or for all restaurants, each carrying its own ID, name and restaurant ID. If nothing matches, the result should be empty rather than a default object with zeros.

Right now GetMenuList allocates a single WXCaiPin as its out parameter and runs the query joining CY_CTXXDY and CY_CPLXDY. In the read loop every row writes iCPLXID and sCPLXNAME onto that same object. After the loop it holds only the last category by CPLXID. The select never fetches CTID, so iCTID keeps its default of 0. With no rows the caller still gets an object with 0 and an empty string, which looks like data even though nothing matched. The bug is in the return shape, not the SQL: one row's worth of storage for a query that returns many rows.

The fix is to change the out parameter to List<WXCaiPin> and add a fresh item per row. That changes the signature, and I prefer it to other options. I could keep a single holder and give WXCaiPin a collection field, but that mixes the row type with a container and leaves the confusing "row that is also the result" role the doc comment already apologises for. I could also return the first row only, but that doesn't give callers the menu. I'll add A.CTID to the select and read it as column 2, so each item knows which restaurant it belongs to. That matters most for the -1 case. The class comment and the loop comment need updating to match.

Edge cases: with no rows the list is simply empty. The CTID filter and the join condition stay as they are, so a category whose CTID has no CY_CTXXDY row is still excluded. The inline comment already says rows come in CPLXID order, so list order should follow that. CTID still goes through int.Parse, and that behaviour isn't in scope. Every caller of GetMenuList has to switch to the list type. I need to find them in the project, and they probably need to loop where they read fields before.

The existing test asserts the old last-row behaviour and has to be rewritten. For restaurant 6901 with categories 6912 and 6911 inserted out of order, plus 6913 under 6902 which has no CY_CTXXDY entry, it should expect exactly "6911 凉菜 6901" then "6912 热菜 6901". That pins the order, the CTID field, and the exclusion of 6913. For -1 it should filter the test IDs and expect 6911 and 6912 only.